The 2D point type used across the geometry and loading code carries the unclear name Point2D2. It shows up in bounding-box construction, in offset arithmetic, in shape anchors and origins, and in transform results. The name does not say what the type holds, and it reads like a leftover duplicate. We want the type named Double2, after its two double components, and used under that name everywhere: the external-tool output parser, the process runner, the geometry factory, diagram shapes and the package loader. Behaviour must stay exactly as it is.

In ExternalToolRunner, the parser reads the tool's output line by line and builds BoundingBox4 values for LeftEdge and RightEdge. Each box comes from two points whose coordinates are parsed from parts[1]..parts[4] with the invariant culture. For one keyword, a fallback box is built that spans from the origin, Point2D2.Zero(), to a parsed size, and copies of it go to both edges. For a later keyword, an offset computed from PageSize, using 39.37 and 72, is added to Min and Max of both edges. That offset is built as a new Point2D2 each time.

Nothing here is broken logically. The need is a naming one. Point2D2 gives no hint about its contents, and the same type appears in many places: ProcessRunner's outline parsing, GeometryFactory's AffineTransform.Transform and its Paths list, DiagramShape's origin, anchor and MoveTo signatures, and PackageLoader's ShapeInfo.Position and texture-resolution code. Renaming it to Double2 in one sweep keeps every call site consistent.

I could keep the old name as an alias, or add a second type with conversions. The code suggests neither is worth it. Every use is a plain construction, a Zero() call, a cast, or a field, local, parameter, return or generic argument type. Each of those maps one-to-one onto the new name, so a straight rename leaves nothing half-migrated. The constructor shape stays (x, y), and so do Zero(), the X and Y members, and the += operator on BoundingBox4.Min and Max. For that reason the parsing, the origin-to-size fallback and the offset arithmetic read exactly as before. The existing comment about a NullReferenceException when the edges are not yet set still holds, because the rename does not touch that order dependency.

The rename has to reach every file that touches the type, or the build breaks. That includes the cast to IEnumerable of the point type in ComputeTextureResolution. It also includes the point type inside ShapeInfo and anything that reads MapRegion.Points. MapRegion itself and BoundingBox4's ExpandToInclude overloads probably need a look, to confirm their signatures now take the renamed type. The type's own definition must carry the new name, and I should search for any leftover reference.

For tests, parsing a sample tool output should yield the same LeftEdge and RightEdge coordinates as before. That covers the two-point boxes, the fallback box from zero to the given size, and the page-size offset applied to both Min and Max. A transform test on AffineTransform.Transform and a check of DiagramShape.ComputeLine against known origin and offset values would confirm the arithmetic is unchanged.